Most of the barcode label form's controls do nothing. Print, the preview button, the "input text" menu item and its OK button do nothing. Enter in the text box does nothing, and the input panel cannot be dragged. Clicking a grid cell also does not reliably record which label the user means. In addition, text typed over a label's price is saved but never printed, so the label still shows the price. These controls should respond again. A cell should be picked only by a left or right click. A non-blank price text should print in place of that label's price.

Right now the print routine, the preview button, the override menu item and the OK button are plain Subs with no event attached. The same is true of the grid's mouse-down, the panel drag handlers and the text box key press. Their bodies look finished, but nothing calls them, so each click or key press on those controls does nothing. The controls are declared WithEvents, so the simplest fix is a Handles clause on each handler. I prefer that to AddHandler calls in the form's Load routine, because the wiring then sits next to the code it triggers. It also cannot end up attached twice if Load runs the layout handlers again. The drag handlers should also handle LinputTopic, the panel's title label. Otherwise grabbing the title of PinputBox would not move it.

The grid mouse-down has a real condition bug. In VB, `=` binds tighter than `Or`, so `e.Button = MouseButtons.Right Or MouseButtons.Left` reads as the comparison Or'd with the Left constant. That is always truthy. A middle click or any other button would therefore update row_idx and col_idx. The condition has to compare e.Button against each value separately. The existing header guard stays as it is: clicks with RowIndex or ColumnIndex below zero still leave the previous cell selected.

The override feature is only half done. CMS_input_text_Click prefills from arr_data(col_idx, row_idx), and BinputBox trims the text before it goes to set_arr_data. But the print routine never reads those stored texts. Inside PrnDoc_PrintPage there is a local arr_data holding the per-row print slots. It hides the global override array, so any lookup there has to name Module1.arr_data in full. Otherwise it would silently read the local slot array instead. I'll add a loop from 0 to my_type, after the slots are filled and before the row is printed. For each non-blank override it writes the text into the row's price slot. That is arr_data2 at idx + 12 for RcolumnType1, and the local arr_data at idx + 9 for the other layouts. These offsets are probably where the price sits in each slot table. I still need to confirm them against the code that fills those slots earlier in the routine, and check that my_type matches the number of columns across for each layout.

Overwriting the slot just before printing is better than changing the price cells in the grid. The grid keeps the real price, and clearing the override brings it back on the next print. Whitespace-only input is trimmed to an empty string on entry, so the blank check is enough to skip cells without an override.

Some edge cases need care. An override stored while one layout was active could line up with the wrong columns after a layout switch. The RcolumnType click handlers clear the grid on a switch, but whether that also empties the global override array needs a look. Bprint3_Click reads the printer name before its Try, so a failure there still escapes the handler. I am only wiring it up here, not changing that. Other parts of the form are being wired the same way and get a Load routine, but those belong to separate work.

A test should check several things. A right click and a left click on a data cell each set row_idx and col_idx. A middle click leaves them unchanged. A header click keeps the previous cell. Enter in TinputBox stores the text the same way as the button. Dragging by the panel or by its title moves PinputBox without jumping. On printing, each layout shows the override text in the overridden label's price position, and labels without an override still print their price.